The character selection features for add-ons and the menu preview have no tests guarding them. An add-on should be able to offer its own character through the public API. It should not be able to take over the built-in employee or student identities. When several characters are active at once, the one with the highest order should be reported. An add-on should also be able to withhold an employee suit it claims. Separately, the menu's 3D preview stage of the choices must appear while the menu is open and disappear fully when it closes. Regressions in any of this would break add-ons or leave stray objects in the scene.

The job tests already drive the selector menu through `Menu(ship, ...)` and check things like respawning as a Green suit. Nothing exercises `CharacterSelection.Register`, `RegisterEmployeeSuitExclusion`, `CurrentCharacter` or the preview stage from the point of view of an outside add-on. I am adding two facts to `JobTests` and leaving the production code alone.

For the API test I register a `CharacterProvider` with id "test.ghost" and order 30, and a suit exclusion that matches id 2. Their active state comes from two static flags, `ghostShown` and `greenClaimed`. Registrations probably outlive a single `Play.Fresh()`, so the test puts both flags back to false before it finishes, which leaves the providers inert for later tests. Registering `EmployeeId` or `StudentId` again must throw `ArgumentException`, because add-ons must not replace the built-ins. Next I select Leon through the menu by pressing down twice and then Enter twice. With the ghost active, `CurrentCharacter` must return "test.ghost", since it has the higher order. With the ghost switched off, the result must start with `LeonId`. I use StartsWith rather than Equal because the value may carry a suffix, probably for the skin. Turning `greenClaimed` on must drop "Green suit" from `CharacterRoster.Skins(EmployeeId)`, and turning it off must bring the suit back. That shows the exclusion is checked each time the roster is read, not only once when it is registered.

For the preview test I open the menu and let five frames pass so the stage can build. Exactly one transform named "Character Select Preview Stage" must exist. Its children must include "Carousel Camera" and one slot each for lc.employee, bbplus.student and re4.leon. I check this with a subset assertion so that extra child transforms do not break the test. There must be a single `RawImage`, and its texture must not be null, which proves the camera actually renders into it. There must also be exactly one `CharacterSelectorFade`.

After pressing Escape and waiting one frame, the stage must be gone and no `RawImage` may remain. This pins down the teardown: a leftover camera or texture would quietly pile up each time the menu is opened.